The mapping editor tests never check that creating a new mapping through the running utility works end to end: that the new name shows up in the main window's mapping list beside the existing ones, and that it is stored. Another test class also needs to add node mappings the same way these tests do, but it can't reach the helper.

Right now the tests in this class cover renaming and the node mapping dialog, but nothing checks the "NewMappingAction" path. I want a test that seeds a MappingStorage with one mapping, "Assemblies", stores it in a RunningUtility and starts it. Then it queues the name "Parts" and performs the action. The test should pin down two things. First, lstMappings lists both names in the order "Assemblies", "Parts". Second, the stored storage's GetNames holds both. I sort the stored names before comparing because the order they come back in is probably not guaranteed. Queuing the name through host.Names avoids driving the naming prompt by hand.

The new mapper dialog tests in another namespace have to add a node mapping from type 0 to type 1 before they can open the attribute mapping context menu. AddNodeMapping already does that with the timer-driven dialog answer, so copying it would be worse than reusing it. I make it internal rather than public. That is enough within the test assembly and keeps it off the class's public surface.